Room handshake keys are issued from the match key alone, so every room server running on the same host would accept the same key. Each key should be usable only with the room server it was issued for, and the handshake tests should reflect that.

Today `RoomServer.RoomKey.Issue` takes only `LobbyClient.Instance.CurrentRole.MatchKey`. The key a client sends in `Msg_CR_ShakeHands` therefore says nothing about which room server it is meant for. To bind it to one room, I am giving `Issue` the server's port as well as the match key. The port is something the lobby already knows when it routes a client to a room, and it tells apart several room instances on one machine.

Several other places have to change with it. There is the `Issue` signature itself. There is every lobby-side caller that hands out a key, which now needs the target room's port. There is also the room server's check of `auth_key`, which must use its own port; I still need to look at where that check lives. In this test I pass `server.Port` rather than the `roomPort` local. The key should follow the server object's own notion of its port, and the two are probably the same value here. The test should still show `Msg_RC_ShakeHands_Ret.RetType.SUCCESS` for a key issued with the matching port. Ideally a second case shows that a key issued for a different port is not accepted.